In WriteFasta, which writes a PolymerAlignment out as FASTA, the local variables carry cryptic names: `mos` for the PMF encoder and `o` for the character buffer of each row. Readers can't tell what they hold without tracing their types. Give them names that say what they are, with no change to the output. This is part of a wider naming tidy-up in the codebase.

WriteFasta builds a PMFEnc and calls it `mos`. It declares a `char[] o` that is reused for every row. For each member polymer it fills `o` from SeqAsChars(), then for each alignment column it looks up pa.Map[uid][npos] and appends `o` at that index when it is zero or above, or '-' when it is below zero. For the reference it fills `o` from the encoder's ToChars(pa.Reference.Seq) and uses pa.Map["reference"] the same way. Neither name tells a reader what the value is. `mos` reads like an abbreviation nobody can expand. Existing code elsewhere already calls a PMFEnc instance `pmfe`, so I use `pmfe` here for consistency, and `chars` for the buffer, since it holds the row as characters.

This is a pure rename. Both variables are local, so no callers are affected. I keep the single reused buffer rather than splitting it into per-loop locals, so the structure stays put and the change is easy to review. A test only needs to confirm the FASTA text is byte-for-byte the same as before. It should cover gap columns, the case with no reference, and a reference row. The existing "reference" map key differs in case from "Reference" used in other code. That probably deserves its own look, and I leave it untouched here.